When a customer's loyalty lock can't be taken at checkout, the bill is still recorded, but its accumulation row gets an A_Current of 0. Later reads of the newest row then show the customer's balance reset to zero. These rows should carry the customer's last balance forward, just without new points. Separately, the receipt printing paths return before the document is actually built and printed, and they should wait for that to finish.

In the branch of CreateAccumulate where the customer lock isn't acquired, currentAccumulate is set to 0 and accumulatePlus to 0. The comment says outright that later reads of the newest row start the balance from zero, so one skipped lock wipes out a customer's points. I want the row to copy the previous A_Current instead. I'll query db.Accumulates for this Id_Customer, take the newest by Created_Date, and fall back to 0 when there is no prior row. accumulatePlus stays 0, so no new points are earned.

This read happens without the lock, so a concurrent locked writer could land a newer row at the same moment. That risk already existed, and copying a slightly stale balance is still far better than zero. Equal Created_Date values would make the ordering ambiguous, which is worth keeping in mind. A test should check that a customer with an existing balance and a failed lock gets a new row whose A_Current equals the prior value, and that a customer with no history gets 0.

The two Dispatcher.InvokeAsync calls pass async lambdas. InvokeAsync returns a DispatcherOperation wrapping a Task, so awaiting it only waits for the lambda to reach its first await, not for CreateFlowDocumentCheckoutNew and the printing to complete. Exceptions inside the lambda are probably lost too. Awaiting the inner task as well makes callers truly wait and lets errors surface.